When a sword attack lands a critical hit on an enemy, the special critical message (for example "IT'S TIME TO SLAM JAM!" for the Baller hero) should appear. Today whether it appears does not follow whether the hit was actually critical. Players should see it exactly when a critical hit doubles the damage.

In Player, CalculateEnemyDamage rolls lbIsCrit against lCriticalChance and doubles lTotal when it succeeds. It never records that outcome on the CalculatedDamage it returns. The sword-tile handler later reads lCalculatedDamage.mbCritical to choose the critical dialogue. So that branch depends only on the field's default value in a freshly built CalculatedDamage, not on the roll. The fix that fits is to set lDamage.mbCritical = true inside the same block that doubles the total. The flag then travels with the result, and the caller's check stays as it is.

I could re-roll or recompute the crit in the caller, but that would draw a second random number that could disagree with the damage actually dealt. Setting the flag at the point of decision keeps damage and message consistent. I am probably relying on a default of false for non-crits, which is worth confirming in CalculatedDamage. A test should force a crit, or rule one out, and check both the doubled damage and whether the dialogue line appears. The stale comment by the check should be replaced.